Several import and backup paths fail in ordinary use, and the tests do not catch it. A database backup to a file that already exists throws, even after the user has agreed to replace it. Cancelling a vCard import returns without telling the user what was imported before the cancel. The merge editor fails or shows nothing when only one of the two contacts has notes. A Google CSV row with a work e-mail followed by a home e-mail loses the home address. Short CSV rows with no group value break the import. A work cell number should come back from a vCard round trip as a cell number, not a home phone. Each of these needs a regression test.

The fixes are going into the main form, the merge editor and the import code. This test class is where I pin each one down so it stays fixed. I use the existing helpers: TestApp.Run, Start and Stop, AnswerDialogs, Get, Call and Scalar, plus MainWindowTests.AddGroup and AddContact.

For the backup, actDatabaseBackup_Execute calls File.Copy without the overwrite flag. The save dialog has already asked whether to replace the file, so a second backup to the same name throws. The test runs the backup once, reads the chosen FileName back from saveFileDialog1, overwrites that file with "old", and runs the backup again with dialogs answered OK or Yes. It then asserts that the file's length equals the length of DatabaseName. A bare "no exception" check would be weaker. The restore path also gets a non-pooled connection that is closed in the finally block. That probably matters here, because the existing DatabaseBackupRoundTrip opens the backup file and a pooled connection could keep it locked.

In the merge editor, LoadImportNotes runs only when ImportedContact.Notes is not null, yet it splits CurrContact.Notes without any check, which throws when only the imported side has notes. LoadDBNotes has the same gate on ImportedContact.Notes, so notes that exist only in the database never show. I treat a null on either side as an empty string and open both loaders when either side has notes. The test loops over both cases. It builds an frmMergeEditor with Notes set on one contact only, calls Initialize, and asserts that the matching list box, lbDatabaseNotes or lbImportNotes, holds exactly "likes tea". The loop creates its own form for each case, because the using block disposes the form at the end of each pass.

The vCard loop leaves the whole method with return when the user cancels, so it skips whatever reporting follows the loop. Changing that to break lets the summary run. I extend the existing cancel test. It sets h_city to 'New' for Ann, writes three cards that all carry a home address of New, imports them, and asserts that the last message contains " - Import canceled". The existing dialog answers from that test are supposed to drive the cancel. That still needs a check against how the test sets up its answers.

On the Google CSV side, when the first e-mail is Work and the second is Home, no branch assigns e2 to HomeEmail1. I add the missing branch for that case. The test row puts "* Work" first and "* Home" second and asserts the home and work addresses separately. The same test imports a plain CSV where the last row, "Bob,Day", stops before the Group column. The group lookup now passes through UUtils.GetStrValue, probably because the parser hands back a null for a missing field. The assertion only needs to find Bob with IsContactFoundByName.

The vCard cell test has no UI. It copies a Contact with only WorkCellNo into a vCard, reads it back into a fresh Contact, and asserts that HomePhoneNo is empty and HomeCellNo is "5557777". That pins down the mapping the fix produces: the number comes back as a cell, not as a plain home phone. The mapping code for it still needs a look in CopyToVCardItem and CopyFromVCardItem.